The audio service has gaps that the tests do not catch. A request that arrives when the event queue is already full should be refused, and its callback should hear "Denied" instead of being left waiting. Looking up properties for an event the project does not know should fail cleanly. Changing the master volume should leave the music and speech volume RTPCs as they are. I want tests that pin all three down.

The existing tests cover the normal paths. A second footstep posted on a busy object hears only "Requested". Properties for kFootstep are found once the config data is reloaded. Setting MasterAudioVolume to 0.5 drives the master RTPC to about -6.02. Nothing checks what happens when the queue limit is hit. Nothing checks a lookup for an event id missing from ProjectData.Events. Nothing checks that a master change leaves music at -96 and speech at about -20. QueueEventRequest now takes a reason, and denial now goes through Abandon on each callback, so the full-queue path needs a test. TryFindAudioEventProperties now bails out early for unknown events, so the unknown-id case needs one too.

In the footstep test I'll set host.Settings.MaxQueuedEvents to 1 after the first frames. Then I'll post one footstep that should still queue and a third that should go over the limit. After ten frames the queued one still hears only "Requested", and the extra one should hear "Requested" then "Denied". In the properties test, right after the reload, looking up an unknown id like Play_Unknown should return false. The known kFootstep lookup should still succeed. In the volume test I'll re-read the music and speech globals after the master change and expect -96 and -20.